Bullet movement direction is stored as a bare number from 1 to 4, and nothing agrees on what those numbers mean. The comment on the direction property calls 2 "Top" and 3 "Bottom". The movement code elsewhere labels 2 as UP. Yet 2 is the direction that lowers a bullet's row and is the default for a freshly fired bullet. Anyone reading or changing bullet, enemy or collision logic has to guess. I want each direction referred to by a clear shared name that matches how the game actually moves things, with gameplay behaving exactly as it does now.

Today `Bullet.ActionDirection` is an int compared against literals everywhere: 1 and 4 pick the horizontal branches, 2 and 3 the vertical ones. In the setup path, direction 2 gives `DiffRow = -1` and a negative `diffY`. Row is derived as `(DiffY + PosY) / CellStepY`, so a falling Y means a falling row. With Y growing upward, 2 is therefore "down" and 3 is "up". The property comment says the opposite ("2 - Top, 3 - Bottom"). The sibling movement switch elsewhere also mislabels case 2 as UP, even though it does `moveToRow--`. That mismatch is the real problem: the numbers are fine, but the names in people's heads are wrong.

I don't want to renumber anything, because that risks breaking code I am not touching, such as places that assign raw ints or serialize them. So I will introduce named constants on `GC` that keep the existing values: `actionLeft` = 1, `actionDown` = 2, `actionUp` = 3, `actionRight` = 4. Then I replace every literal in `Bullet` with them. That covers the default direction set in both constructors, the diff computations in the two positioning methods, `SetPosition`, the `DiffR`/`DiffC` selection in `DetectCollision`, and the hero-kill offset near the end. I will also correct the property comment to read Left, Down, Up, Right.

Why constants on `GC` rather than an enum? The other file switches on an int `action` with these as case labels, so they must be compile-time `const int`. The property stays `int`, which keeps call sites untouched. An enum would force casts through every comparison and setter. Enemy code already has an `EnemyAction` enum, and there I will compare `inner.Action` against `(int)EnemyAction.RunRight`, `RunLeft`, `RunDown` and `RunUp`. Its numeric values probably line up with the `GC` ones, since both feed the same movement switch, but that is worth confirming. The "Bottom"/"Top" comments in that enemy block need to become "Up"/"Down" to match.

Edge cases. The two positioning paths disagree on the sign of `diffY` for the same direction: one sets `-CellSize / 2` for down, the other `+CellSize / 2`. `DiffRow` is `-1` in both. That is a pre-existing difference, and this change is strictly a rename. I'm not altering any arithmetic, only replacing literals with constants of equal value. The sign question still needs a look on its own. In the collision kill check, `diffC = ActionDirection == GC.actionLeft ? 1 : -1` and `diffR = ActionDirection == GC.actionDown ? 1 : -1` must keep the same truth table as before. They do, because the constants equal the old literals.

Beyond this file, I need to search the project for other raw uses of 1 to 4 tied to `ActionDirection` or movement actions, such as input handling or cannon logic. Leaving a stray literal would not break anything today, but it undermines the point. Any remaining comments saying 2 is up should be fixed too.

A test should pin the constant values, so the enum and `GC` can't drift apart. It should check that a newly created bullet has direction `GC.actionDown` and that its first step yields `DiffRow == -1`. It should also check that `SetPosition` keeps `PosX` from the source bullet for left/right and `PosY` for up/down. Finally, it should confirm that `DetectCollision` applies `DiffRow` only for vertical directions and `DiffCol` only for horizontal ones, exactly as before.